The UI test harness can only click menu items while the editor has no unsaved changes. If the document has edits, an "unsaved changes" question blocks the test. New tests need to open the default skeleton from the New menu after editing. Teardown should also close the editor the way a user would, through the Exit menu item.

Right now the harness's Click walks the menuStrip1 items along the given path and clicks the last one on the UI thread. It leaves the form's private unsavedChanges field alone. After editor.Type or Parse, that flag is probably set, so a click on New or Exit would raise the save prompt and hang the test. Dispose clears the flag through reflection and then calls Form.Close directly. That skips the real Exit path.

I'll move the reflection reset into Click itself, so every menu click behaves as if the document were saved. I'll document that in a summary comment. Dispose can then just click filesToolStripMenuItem, then exitToolStripMenuItem, and join the UI thread. Whether the Exit handler actually ends the UI thread so that ui.Join returns still needs a look. The setting of unsavedChanges happens on the test thread, not through On. That matches what Dispose already does. A test should pin down that opening defaultSkeletonToolStripMenuItem after typing parses cleanly and loads default.galaxy.